When the game quits while the shortage offer window is open, the window's teardown treats the quit as a refusal and runs the decline callback. It should not. Quitting should answer nothing, so no decline logic fires against a game that is shutting down.

Today the shortage window clears the listeners on buyButton and closeButton in its teardown. If it has not been answered yet, it marks itself answered and calls onDecline. That is the right behaviour for a close by the player or by other code. But the same path also runs when the whole game shuts down and the window is destroyed with the scene. The payer then gets a decline it never asked for. Whatever that callback touches may already be half torn down.

The fix is to skip the decline when Player.IsQuitting is set. The rest of the rule stays as it is: Buy still goes through the payment's confirm, and any other close still declines. I am not moving the decline out of teardown. That would break the "closing any other way declines" contract. I will update the header comment so it states the quitting exception. The rule I want tests to pin down is that a close declines once, and a quit declines never. I should check that IsQuitting is set before windows are torn down on exit.